When a mission has more than 16 chests opened or removed, saving and loading loses track of some of them, so a chest the player already took comes back after reloading. Every removed chest must stay removed across save and load, however many there are. The mission save/load test only ever removes one chest, so it should be extended to cover more than 16 and catch this.

Chest.Remove records each removed chest by writing ReducePos of its position into a static removed array of 16 ints. It then advances removedNum as (removedNum+1) % removed.Length. The 17th removal therefore wraps to index 0 and overwrites the first entry. That chest is probably then missing from Chest.GetSaveString and reappears on load. The wraparound looks deliberate, but it silently drops data instead of failing.

In Chest I'll let the array grow. When removedNum equals removed.Length, I'll Array.Resize it to double its size, and removedNum will simply increment with no modulo. A List<int> would be cleaner, but the save and load code probably indexes removed and removedNum directly. Keeping the array means those paths don't have to be rewritten. Doubling keeps the cost low, and the existing reset to a fresh 16-slot array can stay as it is.

In MissionTests, SaveScene currently places one chest at C(6,0). I'll replace it with 17 chests, one more than the initial capacity, at C(i % 8, i / 8 * 2). That puts them on rows 0, 2 and 4, so each has its own cube position and therefore its own ReducePos key. The even rows also keep them clear of the infantry at (1,1) and (5,5). The test then removes all 17 and compares Chest.GetSaveString after the save/load round trip. Finally it asserts that every placed chest is null, so the first one removed is checked as well as the last.